Two silent failures in the designer need covering. When a legacy project holds a device whose item code the catalogue does not know, the import drops it without telling anyone, so a design can come back short of devices with no warning. Also, when the calculation report cannot be saved, the caller gets no sign of the failure and takes it as a success. Skipped devices should be listed by item code on the loader after a load. A failed report save should come back as a non-empty message.

The legacy project fixture in this test file builds a small database. Its tblDevices table holds a single device, item code 002-629, on the panel named Bay's, with an apostrophe. The load test checks the panel, tone, loop count and so on, and never looks at what the loader could not place. The report test checks the text contents but not what happens when writing the .docx fails. So nothing in this file pins either of the two gaps I am closing.

The cause on the loading side is that a legacy device row with an unknown item code turns into nothing and is dropped. I want the loader to keep the code it skipped and expose it through UnLoadedDevices after Load, so callers can warn the user. To test that, the fixture needs a second row with an item code the catalogue does not have. I use NO-SUCH on the same panel. I also add a ConsumptionLevel column to tblDevices, because the legacy device load probably reads that column, and a row without it would fail for the wrong reason before the item-code check is reached. I still need to confirm that. The existing 002-629 row gets a 0 there so its behaviour stays as before.

I keep the loader in a local variable instead of chaining Catalogue.Loader(...).Load(...), because the list lives on the loader. I assert it is exactly the one code. That rules out the known device being reported by mistake, and it rules out the unknown one being reported twice. The rest of the assertions still have to pass, which shows that one unknown device does not stop the rest of the panel from loading. An alternative is to throw on the first unknown code. That would lose the whole project over a single row, so collecting the codes is the better fit.

For the report, I call CalculationReportGenerator.Generate a second time with a report.docx path inside the test's path, which should make the save fail. I need to check what path points to at that point to be sure the write really fails there. I assert that the result is not empty. That pins the contract: the return value carries the error, and an empty string only ever means a successful save. I assert only that the message is non-empty and not its wording, so the test does not break over phrasing.